Items that the feed parsers produce come out thin. Descriptions are plain text with the HTML markup stripped, so a post's bold text, paragraphs and links are lost. Atom entries do not reliably pick up their alternate link. Dates are not run through the shared date handling. The channel's language never reaches the item, so a Hebrew feed is not shown right to left. Every parser for RSS, Atom and RDF should keep a description's HTML, whether it arrives as child markup or as escaped text. Each should also find an Atom entry's link, read its date, set its guid, and give every item the feed's language as its culture.

The NewsParser base has helpers such as GetChildString, which selects a child and returns InnerText.Trim(). That call drops markup and joins the text of descendants. It suits titles but destroys HTML bodies. When content:encoded or an Atom content element carries real elements, such as XHTML, InnerText loses the tags. When the HTML is escaped, the XML parser has already unescaped it, so InnerText is right. I add GetChildHtml for this. If any child node is an element, it returns InnerXml. Otherwise it returns InnerText. A missing child returns null, so callers like Rss091Parser can fall back from content:encoded to description.

Atom links are elements with rel and href attributes, not text. I add GetAtomLink, which returns the first href whose rel is absent or equal to "alternate". That way rel="self" or rel="enclosure" links are skipped. Each parser also repeats the same steps to build an item, so I put them in BuildItem. It creates a FeedItem of type PostItem and sets the title, link, description and author. It parses the date through DateHelper.Parse. It sets Guid only when the value is non-empty, so the item keeps its own default otherwise. I still need to look at what FeedItem does for a missing guid, because the RDF case expects GetUUID to be link#title. For language, I try new CultureInfo on the trimmed value and catch ArgumentException, so an unknown code keeps the default culture and does not break the feed. These helpers are added after GetChildString, and the file needs the System.Globalization and GalriNo.InputInterface imports.

The parsers must call these helpers: Rss091Parser does already, and the Atom and RDF parsers need the same. Tests should pin down several things. An RSS item keeps "<b>R text</b>". A "he" language produces a DIR="RTL" body. An Atom 1.0 link comes from the alternate link and its content keeps "<p>Hi</p>". An RDF item gets the en-US culture. Dates should parse to the expected UTC time.